Code in the De.Lantavo.Common namespace still calls the old SCP helpers for tracing and event raising and pulls in the SCP.Tracing namespace. The communication-object wrapper in this file is one example: it raises Opened, Closing, Closed and Faulted and traces state transitions through the SCP types. We want this file, and the rest of the common library, to use the Lantavo-named helpers so it no longer depends on SCP.Tracing. Event raising and trace output should behave as they do today.

This class wraps a WCF communication object. It raises its Opened, Closing, Closed and Faulted events through ScpNewToolsPortable.Raise. It traces each state transition with ScpTracer.TraceInfo, and its message includes the state, the session id (or "<null>") and additional text. It reports unexpected CommunicationState values through ScpTracer.TraceThisCannotHappen. It builds context text for IContextChannel instances with ScpTracer.Format. The SCP.Tracing using directive is probably there only for ScpTracer. Because of these calls, the file still depends on the SCP-branded helpers.

My plan is a straight rename of each call site: ScpTracer becomes LantavoTracer and ScpNewToolsPortable becomes LantavoNewToolsPortable. Then I drop the SCP.Tracing using. Other files in De.Lantavo.Common are getting the same rename, and the new credential helper in that namespace already calls LantavoTracer without any extra using. That suggests the Lantavo helpers are reachable from De.Lantavo.Common, but I still need to confirm they are declared where this file can see them. I could keep the old import and add aliases, but that would leave the dependency we want gone. Format strings, arguments and placeholder order stay exactly as they are, so existing trace consumers see the same text. That includes the "{1}"/"{0}" ordering in the transition message and the escaped backslash in the context format.

After the build, I need to search for any remaining Scp tracer or tools references in this project. The types still named with the Scp prefix, such as ScpPrinterPowerState, are outside this rename. A test should check three things: each lifecycle event still fires with the sender and args it receives, an unhandled state still reaches TraceThisCannotHappen, and the formatted context string for an IContextChannel is the same as before.